The slide-transition and effect classes call two ShapeFrame methods whose names are meaningless. One marks the clone as a copy of the slide, the other marks the effect's starting frame. Readers have to guess what each call does. These calls should read clearly wherever they appear.

In this slide transition, ApplyTiming clones the slide into a ShapeFrame and sets its slide index. It then calls iEiLhnjLl(true) on the clone. Later it calls yY7K0fPVF(true), but only when GetStartFrameIndex() equals GetTimingFrames(), and the existing comment says that flag marks the effect's starting frame. The same pair of calls shows up with the same meaning in many other effects: Zoom, Echo, Spiral, the fades and others. The first always runs right after cloning, so it is probably a "this frame is a copy" flag. The second is always guarded by a frame test, usually a first-frame one. The trouble is only that the names say nothing.

I'll rename them on ShapeFrame to SetIsCopy and SetIsFirst and update every call site together, or the build breaks. Writing comments at each call would also work, but it repeats the explanation everywhere and helps no one reading ShapeFrame itself. Behaviour should not change. Each guard stays as it is, including HoldTransitions marking one frame after the start and Echo marking on the end frame. So the useful check is that the build compiles and that the frames produced for a sample slide come out the same before and after.